Local variables and parameters in the converter's logging and message-queue code use PascalCase or vague names, such as LogEntry, OneMessage and MyLoc. These read like types or properties and clash with the usual C# naming conventions. They should be renamed to follow the convention, with no change in behaviour.

In AppendToLog, the local XmlElement is named LogEntry, which is the same as the element name string and looks like a type. I rename it to camelCase logEntry at every use: setting InnerText, the SetAttribute loop, and the AppendChild under the document element. The element name passed to CreateElement stays "LogEntry", because that is output, not an identifier. The recursion over m_Child and the flat append order stay the same.

The same cleanup applies in the thread-safe message queue. The parameter and local OneMessage become message, and the private lock field MyLoc becomes m_Lock, which matches the m_ prefix already used for fields like m_Text. These names are private or local, so no callers should break. Named-argument callers of Enqueue would be the exception, which probably still needs a quick search. Existing tests should pass unchanged. Log XML output and the queue's locking behaviour should be identical.